On non-Windows platforms, image loading and saving fails whenever a stored or composed path contains backslash separators. Examples are captured block images, note images, theme thumbnails and exam images. These operations should work on Linux and macOS as well as Windows, so the app runs cross-platform.

In this file, the block-handling code calls Image.FromFile on blocksList[0].ImgPath to take the base image size. IsBaseImage calls it on block.ImgPath and compares the size against baseImageSize. Those paths probably come in Windows form with backslashes, either saved or built elsewhere with "\\" concatenation. On a Unix file system a backslash is an ordinary filename character, so the file is not found. I want the change to stay minimal and consistent. At each point where a path is handed to the image API, I replace '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. I leave the stored ImgPath values and the string building untouched, since they may be persisted or compared elsewhere.

The same fix is needed at every FromFile, Bitmap constructor and Save call site in the other files that build paths with "\\". That covers the thumb.png save, the note image saves, the exam resize path and the screen-size check. A test should load a block whose ImgPath uses backslashes on a Unix runtime. It should confirm that baseImageSize is set and that IsBaseImage returns the correct result.